At the checkpoint's choose-password step, entering a password under four characters, or one matching the user's name, should show the matching error under the password panel. The error text is not filled in reliably, so users get no explanation for the refusal.

The checkpoint submit handler looks up the label with GetComponentInChildren<UILabel>() on checkpointPasswordErrorMsg[visibleIdx], and only afterwards calls SetActive(true). While the error object is still inactive, that lookup skips inactive children. It probably returns null, so setting the text, or reading label.width for the Arabic line-wrapping, fails before the message is ever activated. I'll pass includeInactive = true at all three lookups in the too-short branch and the same-as-username branch. Reordering so SetActive runs first would also work, but the Arabic branch needs the label before the text is assigned, so the flag is the simpler fix.

The test should drive the real scene path. Choose password, then type "abc" and submit, then type "Grace" for user "grace" and submit. After each, it asserts that the error object is active in the hierarchy and that its label reads "Your password is too short." or "Your password can't be your user name.". Then the existing valid-password flow continues.